The polyline annotation mark has fallen out of step with the rest of the ART annotation code. Sibling marks such as the polygon and the popup text already use the current shared helpers for legacy mark data, render parameters, bounds computation and user-data persistence. The polyline still calls the older members, so it no longer builds or behaves like its siblings. I want the polyline to match the polygon: legacy data round-trips (points, highlighter opacity, shape type), rendering honours the invalidate rectangle and highlighter blending, scaling is grouped as one change, and saved state restores correctly.

Today the polyline mark reads legacy user data by walking userData.Contours, looking for an ImGearARTPointF shape and copying its NPoints/Pts into the XML points, offset by the data's bounds. On the way out it builds an ImGearARTPointF and calls SetContourData with ImGearARTShapeTypes.POLYLINE. The polygon mark now does the same work through the shared path-segment types: it iterates the DB collection of A.WB segments, checks whether B is an A.CC, reads E for the count and F for the points, and writes back through GB keyed by entry 4031. The names are unclear, but they are the interface the other marks compile against, so the polyline has to use them too. The offset convention stays as it is: points are stored relative to the bounds' top-left and made absolute on load, which matches the polygon's comments.

Highlighter opacity comes from A.MC.FB, the same source the polygon uses, rather than a constant on the old polyline user-data class. The property-change notifications for IsHighlighter, Style and Bounds now refer to the constants on ImGearARTMarkImpl, so every mark raises identical keys. Without that, listeners that compare against those names could miss polyline changes.

Rendering is where behaviour actually matters. The early-out that skips drawing when the render bounds don't meet the destination rectangle checks rp.Bitdepth against -1, but the render parameters now expose the invalidate state as Position; the polygon checks aPC.Position. Using the wrong field would either always clip or never clip. Pen and fill colours now go through rp.CreateColor, the head-point helpers take rp.PageDisplay, and the highlighter path blends the rendered map with the display background through HighlighterBlender built from rp.Host instead of the old display-context HighlightImage. I keep the rest of the pipeline as it is, including the IntersectsWith test and drawing with renderMapAttr.

Scale currently reads ScalingOnResize as though it were a "started a change" flag and finishes with SyncronizePageRelativeX. What the code intends is a bracket: open a change, move the points and adjust the width, and close the change only if this call opened it. BeginChange and EndChange express that directly, and the existing resize == true guard gives the nesting for free. OnMarkScaled still fires afterwards regardless.

GetRenderBounds keeps its logic: end points for the first and last vertex, joins for the interior vertices, optional head contributions, then caching against the selection points and returning the rectangle. Only the generator type and its methods change, to A.N with F, G, E, H and C. I need to make sure the mapping is exact, because swapping end-point and vertex calls would quietly change the bounds. Persistence also moves to GetUserData/WriteUserDataAttributes and SetUserData/SetUserDataAttributes. ApplyState now clears m_UserData, the cached user data, rather than m_boundsInPixels, so a restored mark can't keep stale data. Other marks probably need the same renames and are worth a look.

Tests should round-trip a legacy polyline with the highlighter set and check its opacity and its points, which should come back absolute after the bounds offset. They should render with a destination rectangle that misses the mark and confirm nothing is drawn. Scaling should produce a single grouped change with the width enlarged, and the render bounds for a headed polyline should match those from before the change.